GetApiParameterValue breaks when the element's .NET property exists but currently holds null: calling ToString on that value throws before anything is returned. For a null property value it should return null, the same as when no property of that name exists, so callers checking models stay unaffected.

Right now GetApiParameterValue finds the property by reflection, returns null when none matches, and otherwise calls thePropInfo.GetValue(e, null).ToString(). If the getter returns null, which is common for optional Revit API properties, ToString throws a NullReferenceException. Whether anything catches that inside the method still needs a look. The doc comment says an empty string comes back when the lookup throws, so this case may either turn into "" or escape to the caller. Either way, a missing value gets mixed up with a lookup failure.

I'll use a null-conditional before ToString, so a null value yields null and matches the "no such property" result. That fits the [CanBeNull] annotation callers already deal with. An empty-string default would be the other option, but it would blur the difference from the error case. I'll update the summary to say null means either case. A test should check that a property returning null gives null and a non-null property still gives its ToString text.